The money counter's flyout feedback lands in the wrong place whenever the flyout canvas is not a Screen Space Overlay canvas, for example when its root canvas uses Screen Space Camera. Both the spawn point above the player and the destination on the counter are computed as if the canvas were always overlay, so the flyouts start and end at the wrong spots. The flyout positions should be correct for whichever render mode the flyout canvas's root uses.

Right now both mapping paths in MoneyCounterFeedbackView pass null as the camera to RectTransformUtility.ScreenPointToLocalPointInRectangle on _flyoutCanvasRect. The player path projects a world point through _worldCamera. The counter path projects the target's rect center through _uiCamera. The screen points themselves are fine. The trouble is the final step into the flyout canvas's local space: null is only correct for Screen Space Overlay. If the flyout canvas sits under a Screen Space Camera or World Space root, the conversion has to go through that root's worldCamera, or the local coordinates come out wrong. The comments even state the overlay assumption outright.

I'll add a small helper that takes _flyoutCanvas.rootCanvas and returns null when the root is missing or overlay, and returns root.worldCamera otherwise. I use the root canvas because nested canvases inherit the render mode and camera from it. Reusing _uiCamera is tempting, but that camera belongs to the counter's parent canvas, which may not be the flyout's root, so I avoid it. One edge case: a camera-mode root with no worldCamera assigned returns null, which Unity treats like overlay, and that is a reasonable fallback. Both call sites switch to the helper, and the overlay wording in the comments needs updating. A test should check that flyout start and end positions match the player and counter in both overlay and Screen Space Camera setups.